Two blocks in this form build accrued liabilities GL rows from an order's expected cost postings, and both keep their running totals in a local variable whose name is misspelled ("Liabiltiies"). The typo makes the code harder to search and read, and it sits right next to the correctly spelled accruedLiabilitiesAccount. Please fix the spelling in both places so the names are consistent and easy to find. This is a tidy-up only: the GL rows, amounts and account totals the form produces must stay exactly as they are.

There are two blocks in this file that do almost the same thing. Each fetches the accrued liabilities account for CorpDivID and the expected cost account postings for _PendingInvoiceID, then walks each expected cost account. For qualifying accounts it calls AddToOrCreateHashtableRow twice: once to post the negated scaled expected cost less currentAmount against the cost account, and once to post the scaled expected cost plus currentAmount against accruedLiabilitiesAccount.ID. The scaling is txtPercentOfOrder.Value / 100. After the loop it turns each hashtable entry into a GLList row with AccountID, Amount, ClassID, Taxable set to 0 and TaxCode "Non". In the second block the qualifying test is that the expected posting is greater than currentAmount.

The problem is only the name of that Hashtable. It is spelled accruedLiabiltiies, with the "i" and "t" swapped, in both blocks. Someone searching for "accruedLiabilities" finds the account variable but misses the list, and the mismatch with accruedLiabilitiesAccount two lines above reads like a mistake. I want to rename it to accruedLiabilitiesList everywhere it appears.

It is a local declared with var inside each block. So the rename covers the declaration, both ref arguments to AddToOrCreateHashtableRow, the foreach over Keys, and the indexer that reads the Amount. That holds in both blocks. Nothing outside these scopes can refer to it, so no other file or member needs to change. I should check that the new name does not collide with anything else in the enclosing scopes. C# rejects a local that shadows another local in an enclosing scope, so the compiler would flag any clash anyway. I could pull the two near-identical blocks into one shared helper. That would be a bigger edit with its own risk, though, and the request is purely about naming. I will keep both blocks structurally the same and only fix the identifier.

I am deliberately not touching the arithmetic, the conditions or the empty else branches. The comment in the first block says several cost accounts sum into one accrued liabilities row, because both sides are keyed into one hashtable. That aggregation must behave exactly as before. A rename cannot change it, but I will review the edit so that no expression is altered along the way. Passing the variable by ref to AddToOrCreateHashtableRow still works with the new name, since it is the same local.

The edge cases are the ones that exist today and should be unaffected. An empty expected postings table still yields no rows. A cost account already covered by currentAmount still falls into the else branch in the second block. A missing key in accountList still defaults currentAmount to 0 there. Since the typo is fixed by hand in two places, the main risk is missing one occurrence and leaving the build broken. Compiling the file catches that at once.

For verification, a build is the primary check. Beyond that, a test that runs each path with a known expected posting and percentage is useful, ideally with two cost accounts feeding one accrued liabilities account. It should assert the GLList rows' AccountID and Amount values and the Taxable and TaxCode fields. Those results should match what the form produced before the rename, which pins down that this is behaviour-neutral.